The events compressor has its own progress window, separate from the progress bar form used elsewhere in the neural file explorer code, so the two look and behave differently and have to be maintained twice. Combining files should show the shared progress form, with the file count, time estimate, progress bar and cancel button working as before, and a title saying that files are being combined. The compressor should also be launchable as its own program, opening straight into the compressor window.

Right now EventsCompressor builds a ProgressForm sized to filesToProcess.Length, subscribes to OnCancel, and on each file writes "Processing file x/y" into lbl_fileStatus, the minutes/seconds estimate into lbl_TimeEstimate, and sets progressBar1.Value to fileIdx + 1. The event extraction code does the same through UpdateProgressForm, invoking onto lbl_fileStatus and lbl_TimeEstimate. The shared form I want is ProgressBarForm in the NeuralFileExplorerv2_5 namespace, whose equivalents are lbl_filesCompleted, lbl_estimatedTimeRemaining and progressBar1, with cancellation exposed as OnCancelProcess and a constructor that takes the file count plus a caption.

Its controls are private in the designer file, so I make progressBar1 and both labels internal; the cancel button stays private because callers only need the event. I keep the existing text formats and the direct property writes rather than adding setter methods to the shared form, since that keeps the text identical for users and the edit small. In the compressor I pass "Combining files" as the caption and hook ProgressForm_OnCancel to OnCancelProcess so the cancellation token source is still cancelled. The extraction methods, ExtractEvents, ParseNewFileFormat and UpdateProgressForm, need their parameter type switched to ProgressBarForm and the new using added.

The bar maximum must come from the count given to the constructor, because fileIdx + 1 must not exceed it; I update the comment to name the new form. A check should confirm that after the last file the bar reaches its maximum without throwing, and that clicking cancel stops processing. I also add a static Program with an [STAThread] Main running EventsCompressor so the compressor starts on its own; whether another entry point already exists in the project still needs a look to avoid a duplicate Main.